The check that opens a candidate process and compares its identity and parent with our own is hard to read. It uses an unexplained numeric access mask and casts values to a type they probably already have. It should read clearly so reviewers can follow it, while behaving exactly as it does now.

Right now the candidate check calls OpenProcess with 0x1000 | 0x100000. It then compares the basic process information from NtQueryInformationProcess: ProcessId against the requested id, and ParentId against our own ParentId. It also rejects a zero parent. The 0x1000 is the query-limited-information right, but nothing in the call says so. The ProcessId and ParentId fields are wrapped in (IntPtr) casts, which suggests they are IntPtr already, so the casts are probably no-ops and only add noise.

I'll replace the literal 0x1000 with PROCESS_QUERY_LIMITED_INFORMATION. First I need to confirm that this constant is declared somewhere in the partial class with the value 0x1000, so the mask does not change. I'll keep 0x100000 as it is for now. I'll drop the casts only after checking that ControlledProcessBasic declares both fields as IntPtr. If it does, the comparisons compile to the same thing. There is no behaviour change, so a test only needs to confirm that a matching child still passes and that a mismatched parent still reports "parentMismatch".